Exporting a station to AutomationML fails or comes out incomplete in two cases. A rack with no modules makes the export throw while it connects the main rack to its ET-Con. Also, the ports built for an IO device's communication interface never show up in the exported file. I want empty racks to export cleanly, and every communication interface to carry its ports.

In the rack export, the main-rack branch calls ConnectModuleToEtConn with moduleItems.Last(). That throws as soon as the rack has no modules. Inside that method, the first module is only used to copy its type identifier onto the new ET-Con module item through CopyTypeIdentifier. So I'll pass LastOrDefault and skip the copy when the module is null. The ET-Con item is still created and wired to the receiver, just without a borrowed type identifier. I prefer that to skipping the connection entirely, because the ET-Con structure is still valid for an empty rack.

The port problem is separate. The code takes communicationInterface.Elements, copies it with ToList, and hands that list to AddPorts. Anything AddPorts appends probably lands only in the copy and never reaches the interface. I'll write the list back with ReplaceElements right after AddPorts, before the logical endpoint is added, so the endpoint logic still sees the real elements. Tests should export a rack with zero modules and check that no exception is thrown and an ET-Con item exists. They should also check that a device's communication interface contains the expected port elements.